In the CefSharp browser wrapper, the helper that tells whether a URL points to an image (.gif, .png and similar) is named as if it marked an invalid URL. Anyone reading the navigation handlers is misled about why those URLs are skipped. The helper should carry a name that says what it checks, with behaviour left unchanged.

The private helper IsInvalidateUrl only tests whether the path ends in an image extension such as ".gif" or ".png", comparing with OrdinalIgnoreCase. Two navigation handlers use it in the same guard. They skip the URL if it is empty, if it matches that check, or if it equals __ABOUT_BLANK__ or __JS_VOID__ (InvariantCultureIgnoreCase). One of those handlers carries a comment about Navigating being cancelled. The name "Invalidate" suggests validity or cache invalidation, so the intent of the guard is unclear. I'll rename the method to IsImageUrl, which says exactly what it tests.

This is a pure rename. The extension list, the comparison mode and the guard conditions all stay as they are, so no edge case changes. The method is private, so callers are limited to this class. Both call sites I know of are updated. I should still search the file for any other use before building. A test isn't really needed. If one exists, it should confirm that image URLs in any letter case are still excluded from the navigation handling.